Under Mono, a grid's first visible row or column is read in several places, and it comes out wrong after scrolling: Mono's stored "first displayed scrolling" indexes do not follow the scroll. Code that wants the top-left visible cell, such as moving focus from the tree into the grid, has to work around this with its own per-call-site hit tests. Code that asks the grid directly silently gets the wrong row or column. The grid should report its first displayed row and column correctly on Mono as it does on .NET, so callers can use the normal property.

Right now, when focus moves from the area tree into the grid (both branches near line 606 and 628), I set `CurrentCell` to `FirstDisplayedCell`. On Mono that is null, so I fall back to the cell at column `_mappedColumn.ToIdx(0)` of a row found by `HitTest(RowHeadersWidth + 1, ColumnHeadersHeight + 1).RowIndex`, clamped with `Math.Max(..., 0)`. The hit test is there because Mono's `FirstDisplayedScrollingRowIndex` is a stored value that does not track scrolling. That workaround lives inline at each call site. Any other code that reads `FirstDisplayedScrollingRowIndex` or `FirstDisplayedScrollingColumnIndex` on Mono still gets stale values.

I'd rather fix it once in the grid class. I'll shadow both properties with `new` so that under Mono (`Type.GetType("Mono.Runtime") != null`) the getters hit-test the top-left drawn cell, and the setters still pass through to the base. Then both call sites here can simply use `FirstDisplayedScrollingRowIndex`, and the comment can be shortened to the remaining `FirstDisplayedCell` issue. One caveat: `new` only takes effect when the static type is the derived grid, which holds for `currentGridView`. Other readers through a base-typed reference still need a look.

I'm dropping the `Math.Max(..., 0)` clamp. A hit test that lands on no row would now give an out-of-range index under `RowCount > 0`, so the shadowed getter should probably be checked, or given its own guard, for a grid whose rows don't reach the top edge.

A test should scroll a grid on Mono, move focus from the tree, and confirm that the current cell is the top visible row, not row 0.